The C# test suite copies the same small utilities into several test classes. Capturing text written to a native output stream is duplicated in both the Scanner and JSON tests. The event-recording observer exists only inside the Scanner tests. New tests for transcoding files and streaming pixel data need these utilities and a quick way to read tag values back from a written file. The goal is one shared copy that any test class can use.

Right now ScannerTests and JSONTests each have a private static Written method. Each creates a native stream with gdcm.NewOutputStream, passes it to a callback, decodes GetOutputStreamBytes as UTF-8 and deletes the stream. ScannerTests also nests a Recorder class that derives from Command and appends each event's GetEventName to a list. The upcoming file tests for FileChangeTransferSyntax and FileStreamer want to observe events, so they need Recorder too. A second copy would be wrong. Making a test class depend on another test class's nested type would also be wrong. The static Helpers class already holds shared pieces like Bytes, WriteDicom and Pad, so Written goes there. Recorder becomes a top-level class in the same file. That lets both be used without a qualifier such as ScannerTests.Recorder.

Moving things changes the imports. ScannerTests no longer needs System.Collections.Generic, and the helpers file now needs it along with System for Action and Array. Every call site becomes Helpers.Written. JSONTests may still use System for BitConverter, so its usings probably stay. I'll also add a Values helper that scans one file for the given tags and returns their values in order. The transcoding tests can then check the Transfer Syntax UID and patient name in one line. The existing PrintTable and JSON assertions should pass unchanged, which confirms the moved Written behaves the same.